When a sire's entry for fathers 3 to 6 is typed in lower or mixed case, it stays that way in the form. These entries should end up in upper case once the user moves on, so that the records stay uniform whatever case was typed.

The "kontrole danych ojcowskich" region checks the fathers' ear numbers, for example Ojciec6UchoPraweTextBox through SprawdźNumer and BłądNumeruOjcaMiotu. Nothing there touches the case of Ojciec3WpisTextBox to Ojciec6WpisTextBox, so whatever the user types is kept as typed. I will add one Leave handler per box that replaces Text with Text.ToUpper(). This keeps the pattern the region already uses, one small handler per control, instead of a shared handler that switches on sender. Normalising on Leave also lets the user type freely and only fixes the result once they move on. I should check whether the entries for fathers 1 and 2 get the same treatment, so that all six behave alike.

ToUpper follows the current culture, so Polish letters such as ą become Ą, and an empty box stays empty. The handlers do nothing until they are wired to each box's Leave event in the designer code, so that file has to change as well. A test should leave each of the four boxes holding mixed-case text, including diacritics, and expect upper case. It should also confirm that an empty box is left empty.